The global services container in the simulator registers no hardware configuration and no output service. Anything that asks for the cockpit's hardware settings or its outputs cannot be resolved. The simulator needs these to resolve, even with no board or motion platform attached, so input and platform behaviour can run and be tested.

Today GlobalServicesInstaller binds ProductService, CoroutineService, InputService, the VR, performance and audio services, and nothing from TellaDor.Services.HardwareService. Input paths and the platform probably depend on the hardware configuration and on an output sink. Those dependencies then have nowhere to resolve from. I want HardwareService bound AsSingle next to InputService so its configuration is shared. For outputs I'll bind FakeOutputService rather than a real board or platform implementation: nothing here answers, and a fake that accepts and drops output is more honest than a driver that probes absent hardware. BindInterfacesTo keeps consumers on interfaces, matching the neighbouring bindings, and needs the HardwareService using.

I still need to check that no other installer also binds these interfaces, or resolution will become ambiguous. Tests should boot the host and drive the machine through Rewired and an on-screen controller. They should also confirm that with no platform configured, the platform does not start.